EnableSelectICH casts the result of TrsApplication() to the Windows application interface just to reach IchDtdInfos. That ties shared ICH base logic to the Win layer and throws whenever another application type is returned. The version check should work with whatever TrsApplication() returns.

Today EnableSelectICH builds its list of available ICH DTD versions by casting TrsApplication() to Win.Interface.ITrsApplication and reading IchDtdInfos. The comment above that line admits the cast throws if the object is anything else. In common ICH base logic that is a hard dependency on the Windows front end. I want to call IchDtdInfos directly on the return value of TrsApplication(). That only compiles if the declared return type already exposes IchDtdInfos. If it does not, the member has to move up to that shared interface, and every implementer has to provide it.

I prefer this to a safe "as" cast with a null fallback. A fallback would quietly report no versions for non-Win applications instead of fixing where the member lives. The rest of the method stays as it is: the VersionNumberHelper comparison and the loop over the DTD infos. A test should run EnableSelectICH with a non-Win application that supplies DTD infos and check it returns the same result the Win application gives.